The Users sheet of the admin data export loses the text of a checked-paragraph question. When a faculty member ticks the box and types details, the Details column stays empty instead of showing the typed text. The report tests did not catch this. Their own small form has only a text box, two checkboxes, a drop-down and a paragraph. So checked paragraphs, tables, file uploads and e-mail fields are never exported in any test. The export should write every answer a respondent gives into its proper column, and the tests should show that for every kind of form object.

In the export's checked-paragraph branch, the code first writes an "X" for the ticked box. It then looks up the response value for the Details column, but it matches on the object and on the object's `Checkbox` field id again. That finds the checkbox answer, which holds a bool and no text. The text the respondent typed is stored against the `TextArea` field, so it never reaches the sheet. The fix is one comparison: match the Details lookup on the `CheckedParagraphObject`'s `TextArea.Id`.

The real gap is in the tests. `ReportTests` builds its own nested `Form` class with five object kinds, so no test ever creates a checked paragraph. Adding that one object to the private class would catch this bug. But the next missing kind would slip through the same way, and the class would keep growing next to a shared helper. The test data already has `Data.Evaluation`, which builds a form with every object type and returns a `Data.Form` exposing `EvaluationId`, `Field` and `Choice`. I'll drop the private class and build `Answers` on that form, so the report tests cover whatever that shared form covers.

That means the field names change to the shared ones: `SingleLineText`, `Checkbox1`, `Checkbox2`, `DropDown`, `ParagraphText`, `CheckedParagraphCheckbox`, `CheckedParagraphText`, `Table0` to `Table3`, `FileUpload` and `EmailAddress`. The old class kept a separate object map and hard-coded that "Research" and "Clinical" belong to "Activities". The shared form gives only field ids, so I'll read each field's `ObjectId` from `FormFields` rather than rebuild such a mapping by hand. Storing a value becomes a static helper taking the form. Its choice lookup keys on `DropDown` in place of `Rank`, and the condition builder for custom reports gets the same switch. The custom-report tests keep their meaning; only the names they use change.

The export assertions need more care. The header row repeats "Your courses" four times, once per table cell. So any helper that keys rows by header text would collapse those columns or fail on duplicate keys. Empty trailing cells also disappear if I rely on `CellsUsed`. I'll read a fixed number of cells by position, as many as the expected header list has, and key each row by its first cell, the login.

Static objects and the e-mail address get no export column. The full respondent's e-mail answer is still stored, so the test shows it is left out rather than merely unanswered. The sparse respondent ticks only the second checkbox. Every other cell should be empty, including the checked-paragraph columns, so the fix does not write stray text. The faculty-administrator test reads the single-line answer by position too, since it sits in the fifth column.

The data-export test is the one that pins the bug. The full respondent ticks the checked paragraph and types "Ethics committee". The expected row has "X" in the checkbox column and "Ethics committee" under "Your committees Details". The same row also checks the table cells in order, the file name and the comments. I'll assert there are exactly two data rows, so the prior year's evaluation adds nothing. The whole header list should match, so a column added or dropped for any object kind shows up.